The firmware-update reply path has dead weight. It builds a FirmwareUpdateResponse that is never used, and it copies the reply message into throwaway locals before encoding it. The path should be trimmed so it is easier to read. What it returns must not change.

Right now the code takes the FirmwareUpdate entry out of commandResponder.Buffer and removes it. It then creates a FirmwareUpdateResponse from commandResponse.Status and never reads it again. When Status is true, it copies Message into a string local, ASCII-encodes that into a byte array local, and returns the array. Otherwise it returns null. I will drop the unused response object and return Encoding.ASCII.GetBytes(commandResponse.Message) directly. I am keeping the comment about characters above 127 turning into '?'. Unless the FirmwareUpdateResponse constructor has side effects, which I still need to check, this is behaviour-neutral. The null return on a false status stays the same.

The matching cleanup in the factory drops a redundant (int) cast on message.Data[2]. Byte plus int already gives an int, so the value is unchanged. A test should check two things. With a true status, the returned bytes equal the ASCII encoding of the message, including '?' for non-ASCII characters. With a false status, the result is null. In both cases the buffer entry should be removed.